When a patient answers the last question of a survey and the upload fails, the app behaves as if it worked. If the patient has finished this survey before, the app opens that older completed survey as though it were the new one. If they have not, the survey stays on screen, but no one checks whether anything was actually stored. A failed upload should leave the patient on the last question with their answer intact so they can submit again. Only a survey the server actually stored should open as the completed survey.

Today the last-question branch of the next-question flow awaits SubmitCompletedSurveyAsync and then, whatever happened, reads the last entry of AppData.PatientModel.CompletedSurveyList, fetches it with GetCompletedSurveyById and navigates to CompletedSurveyViewModel. SubmitCompletedSurveyAsync swallows every exception. It also ignores what AddCompletedSurvey returns, so an upload the server rejects counts as a success. If the upload fails, the patient is never reloaded, so the list still holds only earlier completions. With one earlier completion, the app opens that old survey and drops the current answers. With none, the index is out of range, the catch calls UpdateUI, and the result only looks right by accident.

The cause is that the caller has no way to know whether the submission stuck. I will make SubmitCompletedSurveyAsync return a bool. It is true only when AddCompletedSurvey reports success and the patient has been reloaded with GetPatientById. Any exception, or a false result, returns false. The caller then looks up the newest completed survey only on true, and otherwise calls UpdateUI so the last question and the typed answer stay on screen. I keep the inner try around the lookup, because the fetch of the stored survey can still fail after a good upload, and then UpdateUI is still the right fallback. I considered comparing the list count before and after, but that depends on a reload that may not have happened. Letting the method say directly whether it succeeded is cleaner.

The change in return type also affects SubmitCompletedSurveyCommand. The method sets IsBusy to true and never clears it. The next-question flow clears it at its end, but the command path did not, so it left the view busy. The command now awaits the call and then resets IsBusy itself.

In other files, the survey and completed-survey list view models should stop navigating when a load still failed. They should also write into their caches by key instead of calling Add, so a second load does not throw. The password screen should restore the old password when saving fails. A test should start a survey the patient has already completed once, fail the add-completed-survey route, and tap Submit. It should check that the screen is still Take Survey on question 4/4. Then it should submit again and check that the server holds two completions.